When no download directory is configured, the update downloader stores packages under a hard-coded LocalApplicationData/Prinolin/Updates folder. If the app's data location lives somewhere else, updates land outside it. Default update downloads should go to an Updates folder inside the app's shared data directory.

In HttpUpdateDownloadService, resolving the download folder returns _options.DownloadDirectory when it is set. Otherwise it builds a path itself: it fetches LocalApplicationData with DoNotVerify and appends "Prinolin" and "Updates". That hard-codes the product folder name and the base folder in this one spot. Any other logic the project uses to decide where Prinolin data lives is ignored here. The project already has a PrinolinDataPaths type in Prinolin.Infrastructure.Configuration. Its DataDirectory property looks like the central answer, so I will import that namespace and combine its DataDirectory with "Updates". Keeping a local copy of the folder name would keep the two locations free to drift apart.

The configured DownloadDirectory override stays first and is untouched. I should check that DataDirectory does not ask for a folder that doesn't exist yet in a way that now throws. I also need to check whether DataDirectory creates the directory itself, since the old call passed DoNotVerify. A test should confirm two things: with no configured directory, the path resolved is Path.Combine(PrinolinDataPaths.DataDirectory, "Updates"), and a configured directory still wins.